The test that checks the results screen after a completed mission sets up the same state twice. Each time it writes the unlocked episode count, the current episode and the "MissionCompleted" game-over flag to PlayerPrefs, then loads the GameOver scene. Nothing changes between the two copies except the numbers. I want the test to read as "finish episode X with Y unlocked" while checking exactly what it checks now.

In ResultsGoOnToTheNextEpisodeWithoutUnlockingOnReplayOrPastTheLast, the same four-line setup appears twice. It sets UnlockedEpisodes and CurrentEpisode, sets GameOver to "MissionCompleted", and calls Engine.Load("GameOver"). The first scenario uses 3 unlocked with current 1 and checks that nothing gets unlocked and that Next can be tapped. The second uses 20 and 20 and checks that Next is not interactable past the last episode. Only the two integers differ, so the repetition hides what each scenario is about, and other completion tests would probably need the same setup.

I'll pull this into a small static helper on the test class that takes the unlocked count and the current episode, in that order, so each call mirrors the prefs being written. It stays in the test class because no other test file needs it yet. The assertions stay as they are, including the check on Engine.scene and the 0.2-second wait before reaching Episode1. This is a refactor, so the test should keep asserting the same values: 3 and 20 for UnlockedEpisodes, Next interactable in the first case and not interactable in the second.